When driving the game from the console player, there is no way to see what is on screen. I can tap keys, hold and release them, wait, and click objects by name, but I can only guess which labels and messages are showing now. I need a typed command that prints the texts currently visible, so I can check menus and messages without adding log lines. The startup help line should list it too.

The console player reads typed lines on a background thread and dispatches on the first word. "hold" and "release" feed Input and run one EngineHost.Frame, "click" calls Click with a name, and anything unrecognised is parsed as a key and tapped. Output comes only from what the game logs through EngineHost.Output, plus the scene-loaded notice and the "Started" prompt. Nothing shows the state of the UI. Since the default branch treats unknown words as key names, a new command word has to be its own case, or it would be handed to Input.Parse.

I'll add a "show" case that walks the Text components with EngineHost.FindAll<Text>(false) and prints each one's name and text, indented. I take the false argument to mean active objects only, so hidden windows such as the locked or loading panels don't clutter the output. That needs a check in FindAll's signature. Empty strings are skipped, because many labels are probably blank placeholders. Unlike hold or release, this case runs no frame. It only reads state, so asking for it should not move game time.

I also extend the header comment and the "Started" prompt so the command can be found. A test should pin down that "show" lists an active, non-empty Text by name, leaves out inactive and empty ones, and does not advance a frame. It should also check that "show" is not treated as a key tap.